In the form constructor that applies the standard application icon, the local variable holding the assembly is called ExecutingAssembly. It actually holds the entry assembly, so a reader can easily assume the icon comes from the executing assembly. The name should match what it holds.

The constructor calls System.Reflection.Assembly.GetEntryAssembly() and stores the result in a variable named ExecutingAssembly. It then walks the manifest resource names and opens a stream for each resource ending in "App.ico". The existing comment notes that every match is applied in turn, so the last one wins. The name suggests GetExecutingAssembly, which would be a different assembly when this form lives in a library. That invites someone to "fix" the call to match the name, which would change which icon is loaded. I'm renaming the local to entryAssembly rather than switching the call, because the entry assembly is what the code uses today.

This is purely a rename. Both uses, GetManifestResourceNames and GetManifestResourceStream, take the new name. The loop, the EndsWith check, the null check on the stream and the Icon assignment stay the same. No behaviour changes, so no new test is needed beyond confirming the form still builds and shows the expected icon. This matches the similar local and parameter renames going in alongside it.